Several method parameters are named with romanized Korean words that repeat type or field names, for example EatLqdCO's LiquidFoodInstance parameter being called EumsikGakChae. These names are confusing, and some shadow fields or types. They should get short, plain English names that say what they hold, with no change in behaviour.

In JuingongJojulja, the coroutine EatLqdCO takes a LiquidFoodInstance named EumsikGakChae. It sets the state to EATING, plays ChewingMedium and waits for its length. It then passes that parameter to EvaluateFoodLqd and starts ReactRoFoodCO with the result. The name EumsikGakChae is used elsewhere for plain food instances, and NangjangEumsik has a field of that name. Here it holds a liquid, which misleads anyone reading it. I'm renaming the parameter to liquid and updating its one use in the EvaluateFoodLqd call. It's a local parameter, so no callers need to change.

I'm doing the same sweep in the related classes so the naming stays consistent. In EumsikJojulja that covers RemoveFromTableLiquid and DestroyLiquidFoodGameObject. It also covers NangjangEumsik.Init, JubangLiquidFood.Init and SwitchPlate, and RefrigerController.CloseTouchFilterB. In a few of these the old parameter had the same name as its type, as with NangjangEumsikSpawner and MTouch, which is what made them hard to read. This is a pure rename, so there is no new behaviour to test. A clean compile and the existing eating flow behaving as before is enough.